The bike selection screen no longer compiles: the Mesh constructor now takes a fourth argument, and the screen still creates the biker mesh and the five bike meshes with three. The screen should build again and load, show and light those meshes exactly as it does today, with no change in what the player sees.

In Load, the screen builds the biker with new Mesh(tf, null, bikerModelName), then instantiates it, sets up lighting and marks it Dynamic. Each of the five bike Choices wraps a new Mesh(tf, null, bikeModelNames[i]). These three-argument calls no longer match the constructor. The broader work moves the skinned mesh and frame physics onto the GalteZo.SkinnedModel types, and the frame tests build a Mesh without calling a constructor or loading content.

I could add a three-argument overload to Mesh, but I would rather make callers state the new argument. So here I pass null as the fourth argument, just as the second argument is already null. I still need to check in Mesh that null means "nothing extra" for this parameter, and that Instantiate, SetupLighting and SetFlags do not depend on it. Other places that construct a Mesh probably need the same edit. I don't think this call-site fix needs its own test. A build plus a run through the selection screen, checking that the biker and every bike still appear, should cover it.